The function that reads Chinese uppercase amount words back into a number (人民币大写转数字金额) fails on the text the library itself produces. That output writes 圆 and 整 and uses the digits 壹 to 玖. For example, "壹仟贰佰叁拾肆圆伍角陆分" should read back as 1234.56, and "叁佰伍拾元整" should read back as 350. Round-tripping amounts should just work.

Today the parser strips only 零, 元, 正 and 人民币 from the input before walking its characters. So 圆 and 整 stay in the array as stray characters. The digit branch relies on numeric conversion of each character, and the comment I'm adding notes that Char.GetNumericValue yields -1 for 壹 to 玖. The formal digits the converter writes (e.g. "壹佰零伍圆柒分" from 转换大写数字) therefore can't be read back. I'll extend the strip list with 圆 and 整, alongside the existing 元 and 正.

In the non-unit branch, before the 分/角/拾 handling, I'll map any of 壹贰叁肆伍陆柒捌玖 to its ordinal digit. I'll do this by index lookup in that literal plus one, and write it back into BillingArray so the existing code sees an ordinary digit. I'd rather do that than rewrite the digit arithmetic, since the unit flags logic stays untouched. A test should pin both cases: "壹仟贰佰叁拾肆圆伍角陆分" gives 1234.56, and "叁佰伍拾元整" gives 350.